When a unit setting changes, the line info charts keep showing axes and values in the old unit, because the charts are built once and only their data is refreshed afterwards. Switching to a line with no images can also leave the previous line's charts on screen. The charts should reflect the current units and never show stale data from an earlier line.

Today CreateCharts returns early whenever Charts already holds anything. Later rebuilds go through UpdateData, which only replaces the series data. Anything fixed when a chart is constructed, probably its unit labels and scaling, therefore stays as it was when the chart was first made. I keep the early return for ordinary rebuilds, because recreating every chart on each line change would be wasteful. When _unitsChanged is set, I clear Charts and fall through so every chart is built again. I still need to check where _unitsChanged is set and reset, so the flag does not force a rebuild every time. In InitCharts, the "No images" branch returns without touching Charts, even though the comment there says the next call should try again rather than keep stale charts. Clearing Charts in that branch makes that true.

When the line changes, InitEventIds runs before InitCharts. I move it after, because it probably depends on what InitCharts fills, such as _images, which would otherwise still belong to the old line. A test should change a unit and check that the charts are new instances in the new unit. It should also check that an empty filtered line leaves Charts empty, and that the next valid line builds them again.